When FileWriter saves a file that holds non-ASCII text, such as a string list containing "é", the output is wrong. The byte buffer is sized by character count, and UTF-8 needs more bytes than characters here. Saved files should round-trip any text exactly, accented characters included.

In the save path, FileWriter turns the content into a char array. It allocates a byte array with one byte per char, then calls a UTF-8 encoder's GetBytes into that array. For pure ASCII one byte per char is correct. A character like "é" takes two bytes in UTF-8, so the buffer is too small. The encoder then throws, because the array is too small to hold the output. The fix is to size the buffer with Encoding.UTF8.GetByteCount on the same chars. That count is exact, so the rest of the write needs no change. I could switch to Encoding.UTF8.GetBytes(string), which sizes the array itself, but the smaller edit keeps the existing encoder call. I'll still check whether anything later relies on the buffer length.

I'll extend the existing save test rather than write a new one. The second row's string list becomes "c" and "é". The assertion that the file text reads back with "c,é" pins both the byte count and the encoding. The single-error expectation stays as it is.